The order dialog's insert code no longer builds. It refers to order-type members Vorberatung, Versorgung, KallKostenvoranschlag and Rezept, which the current order-type enum does not use, and the return type of Save no longer resolves by its short name. The same typ mapping should hold: card first, then combo 2, 3 and 5 to their own types, and everything else to the statutory (KASSE) type. The dialog must compile again so orders can be created.

Today the insert path sets @typ to Database.AuftragTyp.Karte when chkKarte is checked. Otherwise it looks at CInt(cboTyp.Value): 2, 3 and 5 each map to their own member, and every other value, 1 and 4 included, maps to Rezept. The mapping logic is fine. The member names it uses are the problem. The enum now names these types PRIVAT, BARVERKAUF, BG and KASSE, so I keep the exact branch structure and only swap the names: 2 becomes PRIVAT, 3 becomes BARVERKAUF, 5 becomes BG, and the fallback becomes KASSE. I also update the comment so it says KASSE is the default. The update path in this project already uses PRIVAT, BG and KASSE for 2, 5 and the fallback. Its branch for 3 uses Privat, which VB treats the same as PRIVAT, so that mismatch with BARVERKAUF on insert is worth a separate look.

The Save override declares DialogBaseResult. Now that Control can resolve to the Priderex.Control namespace, as the MainForm cast that has to spell out System.Windows.Forms.Control suggests, the bare name probably no longer binds. I qualify it as Control.DialogBaseResult so it matches the base signature. A test should insert with each combo value and check the stored typ, with 1, 4 and any other value giving KASSE. It should also check that a checked chkKarte stores Karte whatever cboTyp holds.